Holding a touch or mouse press that started on the UI still turns into a Hold once it lasts past the touch threshold, and the camera pans as if the player had dragged across the world. A press that begins on the UI should never act on the world. Its release should still leave the next tap free to move the player.

At the moment, in both the touch path and the mouse path, any press whose gestureTime exceeds MinTimeToTouch records _fingerLastPosition and becomes a Hold. This happens whether or not _allowInput was cleared because the press began over the UI. The Hold state is probably what drives the camera pan, so a long press on a button drags the view. The release code also leans on this: the Hold branch sets _allowInput back to true. That means re-enabling input after a UI press currently depends on the press having become a Hold.

My fix is to require _allowInput before a press can be promoted to a Hold, in both the touch and mouse paths. That is better than trying to suppress the pan further downstream, because a UI press then never enters the Hold state at all. Once only allowed presses can become a Hold, the _allowInput = true in the Hold branch does nothing, so I am dropping it. A UI press now reaches the ordinary release path instead. I still need to check that this path restores _allowInput and does no tap or swipe while input is disallowed. Otherwise the next tap would be blocked or a stray move would fire. The test should hold over the UI, then assert that the camera has barely moved and that a following MoveTo still reaches its target.